The scanner library has misspelled and misleading names all through it: "Heigth", "Convet", "saveAsl", "SetPagerSize", "excloudfile", "TiltPostion", and others. In image manipulation, a float called `contrast` also carries brightness values. These names make the code hard to read and to search. Clean up the naming so identifiers say what they hold, and keep behaviour exactly as it is.

In this file the resize path reads the bitmap height into a local misspelled `currentHeigth`. `Manipulate` takes a float named `contrast`, but it is the value for either mode. When the mode is "Brightness", it becomes `brightness`. The same parameter is then reassigned to itself when the mode is "Contrast", and to 1.0f in every other mode. That overwrite hides the parameter's meaning and makes brightness look like it comes from a contrast field. Renaming the parameter to `value` and declaring a fresh local `contrast` gives each name one meaning. The XML doc param has to be renamed too so it still matches.

These are pure renames, but the public ones ripple outward. `ConvetThisImageToStringBase64` is called from several files, and `ExcludedExtensions` and the constant names may also be used elsewhere. I need to update every caller and search the project for anything still using the old spellings, including reflection or string lookups. No tests should change in behaviour. The existing brightness and contrast results for each mode should stay identical, with both values defaulting to 1.0f when their mode isn't selected.